The add-in's ribbon commands (link roll-up, topic audio note, property manager, topic prefix, select-by-level, multi-topic copy, OutMap, the media player commands, multi-dependency, image extractor, topic count and linked-map roll-up) have Click and UpdateState routines that nothing declaratively ties to their commands. The routing from each command to its code is easy to lose or get wrong. Each command's Click and UpdateState should reach its routine automatically whenever the command object is assigned, and be released when it is cleared, so buttons act and refresh their enabled state reliably.

Right now each of these routines is a plain Public Shared Sub named after its command, such as cmd_TopicPrefix_Click or cTopicCount_UpdateState, with no Handles clause. The UpdateState routines take pEnabled and pChecked ByRef and set them from the open-map state, the selection and a few My.Settings flags. Nothing on the routines themselves says which command's events they serve. Any connection has to come from explicit handler registration somewhere else in Connect, and I still need to look for that. Where it is missing, a button would neither run nor refresh.

I want VB's declarative wiring: give every routine a Handles clause naming its command's Click or UpdateState event. With a WithEvents variable, assigning a new Command moves all Handles-clause handlers to it, and assigning Nothing detaches them. That matches how these commands are created at startup and released at shutdown, and I no longer have to keep AddHandler and RemoveHandler pairs balanced by hand. The routines are Shared, so every command they name must be a Shared WithEvents field. The ReadOnly auto-properties cmd_LinkManager, cmd_LinkRollUp and cmd_LinkSplitter are instance-level, and cmd_TopicAudioNote, cmd_PropertyManager, cmd_TopicPrefix, cmd_SelectTopicByLevel, cmd_MultiTopicCopy, cmd_CondFormatCopy and cmd_OutMap are Shared ReadOnly properties. Handles cannot target any of them, so they give way to Shared WithEvents fields. I also make the home-topic and combine-topics fields Shared for the same reason. Turning the routines into instance methods instead would fit the instance properties, but too many Shared callers already rely on them as Shared.

Several routine names do not match their commands, and I keep the names as they are. cMultiDependency_* handles cmd_MultiDependency, cImageExtractor_* handles cmd_ImageExtractor, cTopicCount_* handles cmd_TopicCount, and cHtml5ExportPrep_* handles cmd_LinkedMapRollUp. The Html5 name is unclear, but the body counts linked maps, which fits a linked-map roll-up. I name the event in each clause and do not rename the routines, since other code may call them directly. One routine can also serve several commands: the quick-task sub-topic click takes both the main and the home commands' Click.

The main risk is double delivery. If existing code still registers these routines by hand, a Handles clause makes each Click fire twice, opening two dialogs such as F_TopicPrefix or the duplicator. Every manual registration for these commands has to go. The field declarations for each named command also have to exist, with names that match exactly, or the build fails. I also keep the UpdateState bodies as they are, including the spots that leave pEnabled untouched, such as cmd_OutMap when it is hidden or cmd_TopicPrefix with a non-topic selection.

Because the fields become Shared, one value is held across all Connect instances. That matches the routines, which were already Shared. But if more than one Connect ever exists, a second assignment takes the handlers away from the first command. Probably only one instance lives at a time, and I should confirm that.

A test should check that after a command object is assigned, raising its Click calls the matching routine exactly once. Raising UpdateState should reach the routine and pass back the pEnabled value it sets, for example True from cmd_MultiTopicCopy and the media-player auto-view toggle. Assigning Nothing should stop both events, and assigning a new command should move both to it.